Two separate RectangularBeamRef wrappers that refer to the same native beam compare unequal and hash differently. This breaks dictionary and set lookups and equality checks in C#. Equality and hashing should follow the referenced RectangularBeam object, not the wrapper, and should match the other Ref classes.

Today GetHashCode and Equals in RectangularBeamRef both use swigCPtr.Handle. That is the address of the native reference holder the wrapper owns, not the address of the beam it points to. Two distinct ref holders pointing at one beam therefore compare unequal. The comment in Equals talks about "the same native address", but the address it compares is the holder's. The ConstraintGeometryRef documentation makes the difference explicit, and it should be corrected the same way. I will get the pointee's address through get(), pass it to RectangularBeam.getCPtr, and use that handle for both the hash and the comparison, so the two stay consistent. The same change goes into TrackWheelRef, ConstraintRef, FrictionModelRef and the other Ref wrappers, and probably into further ones not yet updated.

I need to check two edge cases. First, what getCPtr returns for a null get(); it probably gives a zero handle, so two empty refs stay equal. Second, that get() stays cheap enough to call inside hashing. A test should create two RectangularBeamRef instances from the same beam and assert that they are Equal and share a hash code. It should also check that different beams compare unequal.